Deleting a saved design in the desktop print manager shows the wrong messages. A successful delete shows the "can't delete design" notice, while a failed delete shows only the raw error text. The notice should appear only when the delete fails, right after the error text.

When the delete throws, the catch block logs the error, shows the localized exception message and sets `save` to false. The check after it then shows `CANT_DELETE_DESIGN` only when `save` is still true, so the condition is inverted. The failure path never reaches the notice. Unless something else in the method clears `save`, the success path is the one that shows it. The comment in the catch block says the same thing as the code, that a failed delete leaves the user with only the error text.

The smallest fix is to negate the condition, so the notice appears when `save` is false. I could move the message box into the catch block instead. But `save` might be cleared by other paths earlier in the method, which still needs a look, and keeping the check on the flag covers those paths too. I also update the comment so it says the error text is followed by the notice. A test should check that a successful delete shows no message box. It should also check that a failed delete shows the exception text first and the `CANT_DELETE_DESIGN` notice second.